The photo plaque template definition uses enum members that the shared template model does not use: TemplateResultKind.Decorative, TemplateSourceKind.NativeDeclarative and TemplateParameterKind.Choice. The other built-in templates are being aligned on the same vocabulary. This one needs to match them so the template builds and is classified the same way as its siblings.

The photo plaque definition declares its result kind as Decorative and its source as NativeDeclarative. Its Choice helper builds descriptors with TemplateParameterKind.Choice. Sibling definitions show a mix of their own names for the same slots: Source, Part, UprightObject and Structural as result kinds, and BuiltInComputable, FirstParty and Builtin as sources. They are all being moved to GeneratedMesh, BuiltIn and Enum, so these per-file names are probably not what the shared enums define.

My fix is to use the canonical names and change nothing else. I keep Experimental, because it honestly describes this template, which stays unverified for image layering and light transmission, even though the siblings use Stable. The Choice helper already wraps the value in TemplateEnumValue, so Enum is the fitting kind. I still need to check that the rest of the helper's arguments match the descriptor's named parameters the way the siblings now do. A test should build this Definition and assert its result kind, source kind and lifecycle, and check that every choice parameter reports Enum with the allowed values intact.